After a reel reset, symbol views that already show a picture keep their old sprite, so the displayed symbols no longer match the reel strip position. Separately, starting a new bomb while one is still running leaves stale state. Both should stay consistent.

In the reset loop each symbol view gets a new Y position and a Terp, but its SymbolData is only reassigned when symbol.symbolImage.sprite is null. A view that already has a sprite keeps whatever it showed before, even though it now stands for the slot at RowIndex - i. After a reset the visible column can therefore disagree with the strip and with RowIndex. That breaks any logic that reads symbols by row. The fix is to assign GetSymbolDataFromReelSlot(RowIndex - i) to every view unconditionally. Keeping old pictures across a reset was the reason for the guard, but a display that is wrong is worse than one that refreshes.

BombSymbolId creates a fresh allSymbolsBombed promise and stops shiftReelHandle. If a previous bomb is still in progress, its promise and any running work are simply overwritten. Calling CancelBomb first clears that earlier run before the new one starts. I still need to confirm that CancelBomb is harmless when no bomb is active and that it doesn't reject a promise a caller is still waiting on in a way they can't handle. A test should check two things. First, after a reset every view's SymbolData equals the strip entry for its row. Second, two back-to-back BombSymbolId calls leave exactly one active bomb sequence.